Code that checks what kind of object a component is reads it through `_f26ad_`, a member whose name says nothing about its purpose. These checks sit in terminal-strip, cable-map, wiring and reference code across the project. They are hard to read and hard to search for. The type accessor should have a readable name that callers use everywhere, and behaviour must not change.

In this file the terminal-strip handling resolves a strip terminal's owning component through `ref_circ._f3e2_`, falling back to `prj._f3e2_`. It compares `termComp._f26ad_` against `FTObject.ObjectType.Terminal`. It then does the same check on the internal-side `intComp` and the external-side `extComp` before it reads `Terminal.designation` and `_f2a83_`. Each check is a plain equality test on the object type, with null guards around it. The only trouble is that the accessor's name is unclear. I'm renaming it to `objectType` on `FTObject`. I'm not adding a wrapper or alias beside the old name, because keeping both would leave two spellings for the same thing. The rename is mechanical: the comparisons, the null checks and the branch bodies all stay as they are.

Every reader has to change together. That includes the wire-designation code, the cable-map collection, the reference-text code and the code in the EvviVan namespace, and `FTObject` itself probably still needs a look. One of those files also renames the `FTObject._c126_` reference type to `ObjectReference`. No new test logic is needed. The project has to compile with no use of `_f26ad_` left. Existing terminal-strip output, meaning the internal and external designations and level text, should stay exactly the same.